Two bugs in the query helpers need fixing. First, when conditions are combined with And/Or and parentheses are requested, an entry like "(a) OR (b)" is treated as already wrapped because it starts with "(" and ends with ")". It is not wrapped again, so combining it with another condition changes the operator precedence and the query means something different. Second, converting a MySqlDateTime to a DateTime drops the time of day, so timestamps come back as midnight. Both should give correct results: grouping that keeps the intended meaning, and full date-time values.

In implode, the alreadyInParenthesis test only checks the first and last characters. That works for "(a=1)" but not for "(a) OR (b)". Both ends are parentheses, yet the first "(" closes early, so joining that entry with AND gives "((a) OR (b) AND (c))", which binds wrongly. The fix is a small helper, isWrapped. It requires the leading "(" and trailing ")" and then walks the string counting depth. If depth reaches zero or below before the final character, the outer pair does not enclose everything, so the entry is not wrapped. At the end depth must be exactly zero. I prefer this to always wrapping, which would also be correct but would add redundant parentheses to inputs that are already grouped and change existing output for those cases. The helper ignores parentheses inside string literals, so a value like "(x=')')" could be misjudged. I will accept that for now, since the old check was no better. The doc comment on implode and the inline comment need updating to describe the new rule.

Test cases for the helper: "(a)" and "((a) OR (b))" count as wrapped. "(a) OR (b)", "a" and an unbalanced "(a))" do not. Also, And("(a) OR (b)", "c") with parentheses should produce "(((a) OR (b)) AND (c))".

For MySqlDateTime, the all-zero date still maps to DateTime.MinValue. Any other date currently builds a DateTime from only year, month and day. I will pass Hour, Minute and Second as well. Milliseconds stay dropped because the fix is about the time of day. A test should check that a value with a non-midnight time round-trips with its hour, minute and second intact. Callers that relied on the truncation probably need a look.